After the helper launches its background service, it always waits the full ten seconds or so, even when this user's copy of the service shows up almost at once. It should stop waiting as soon as the service is found and record that it is running. The lookup of a process's owner should also release its WMI objects rather than leaving them for the finalizer.

After Process.Start(servicePath), the code polls up to 50 times, sleeping 200 ms each time. On each pass it walks the processes and calls UserNameFromProcess to compare the owner with Environment.UserName. When it finds a match, the break leaves only the inner loop, so the outer loop runs all 50 passes no matter what. The match is also never recorded. I will set bService to true when the owner matches, then test bService right after the inner loop and break out of the outer loop too. Before relying on that, I need to check that bService is false when polling starts and how it is used later; it probably decides whether the service counts as running. If no match ever appears, the loop still ends after 50 passes and the flag keeps its earlier value.

In UserNameFromProcess, the ManagementObjectSearcher and the ManagementObjectCollection returned by Get() are never disposed. I will wrap both in using blocks. Returning from inside the foreach still disposes them, and the existing catch still applies. A test should start a service that appears quickly and check two things: the wait ends well before the full polling time, and the flag is set. A second test should check that when no process belongs to the current user, the wait still stops after the bounded number of polls.